Two setup dialogs each carry their own copy of the per-chart speed and push-speed input validation. They have to be kept in step by hand, and a rule fix in one can silently miss the other. The checks should live in one shared place so that every dialog validates a chart the same way.

Right now this dialog has a private CheckParameter(AdvChart, ParamDirection). It flags a speed below register word 78 (the lower limit). In pushing mode it also flags a speed below the push speed and a push speed below word 78. Its summary says it follows the same rules as the double solenoid charts. Another dialog holds an almost identical private copy, so the same logic exists twice. I will drop both private copies. One protected CheckParameter then goes into the common control base class, with the same comparisons, so both dialogs reach it through inheritance. That is simpler than keeping the two copies in sync or putting a static helper somewhere else. The base file needs a using static for MonitorData, probably for ErrorParams and ParamDirection.

I also need to check that both dialogs actually derive from that base. Their existing callers should resolve to the inherited method without edits. The edge cases stay as they are: a speed equal to the limit passes, and a push speed equal to the speed passes. A test should pin one chart that reports all three errors, and those equality boundaries.